For WsTsaRc records, updates and deletes by entry ID build a broken WHERE clause. The entry ID value is appended without its column name, so after the commas are turned into " AND " the condition reads as a bare value instead of an EntryID comparison. As a result the statement either fails or fails to target the intended row. Separately, the paged list queries pass rows-per-page and page number to the underlying query builder in the wrong order, which returns the wrong page or page size. Updates and deletes should affect exactly the row with the given EntryID, and paging should honor the requested page and page size.

When the update path runs, it collects key conditions into sqlWhere as comma-separated fragments. Later, the delete path strips the leading comma with Substring(1) and swaps every "," for " AND " before handing the result to Utils.M. For EntryID, though, only the formatted value is appended (newValue from valNull, or pKey, which falls back to "NULL" when empty). The result is a fragment like "5" or "NULL" with no column, so the predicate is not an equality on EntryID at all. The fix is to prefix the fragment with "EntryID=" in both the update and delete paths, which puts the key condition in the same column=value form the comma-to-AND joining needs. Adding the name in the fragment keeps it local and doesn't disturb how the string is assembled.

One edge case needs a look. When pKey becomes "NULL", the clause turns into "EntryID=NULL", which matches no rows in SQL. Since EntryID is formatted from a value with ToString, that fallback probably never fires in practice. I'm keeping that behaviour as it is, not reworking it here. I also need to check that valNull with the true flag returns an unquoted numeric literal, so that "EntryID=" plus that value is valid SQL.

For paging, both WsTsaRcAPI list overloads call WsTsaRcAPI.ALL(sqlWhere, RowsPerPage, PageNo). I expect ALL takes page number before rows per page, since otherwise the swap would be meaningless. I should confirm ALL's parameter order before changing anything. Both arguments are ints, so the compiler never catches the mix-up. The fix is to pass PageNo, RowsPerPage at both call sites. Whatever else the first overload appends around that call stays as it is.

Tests should check that an update or delete of a given EntryID produces a WHERE clause containing "EntryID=<id>" and affects only that row. They should also check that requesting page 2 with a page size of 10 returns rows 11 to 20 rather than page 10 of size 2, through both list overloads.